The method that splits an electronic invoice body into its parts (general data, payment blocks, attachments, goods and services, and line details) is hard to read. Its locals have names like `_Nodes`, `_Nodes2`, `_Node1`, `xml1`, `xmlNodeList1` and `myXmlDocument4`, which say nothing about what they hold. Anyone debugging a parsing problem has to work out which node list belongs to which section. I want every local in this parsing code to have a name that says which invoice section it holds. Parsing behaviour must stay exactly the same.

The parsing code works in two stages. Inside the block that has a document, it runs relative queries for FatturaElettronicaBody/DatiGenerali and FatturaElettronicaBody/DatiBeniServizi and turns each result into an XmlDocument with XmlUtils.ToXmlDocument. It also walks the DatiPagamento and Allegati node lists. For each node that has child nodes, it loads the node's OuterXml into a fresh XmlDocument and adds a new DatiPagamento or Allegato to the matching collection. Outside that block, it runs a `//DatiBeniServizi/DettaglioLinee` search on `doc?.` and builds a DettaglioLinee for every match. The logic is fine. The trouble is the names. `_Nodes` and `_Nodes2` are two unrelated sections, `_Node1`/`_Node2` and `xml1`/`xml2` are numbered for no reason, and `myXmlDocument4` suggests three other documents that don't exist in that scope.

I'll name each local after the section it holds: nodesDatiGenerali, nodePagamento, xmlPagamento, nodeAllegato, xmlAllegato, nodesBeniServizi, nodesDettaglioLinee, nodeLinea and xmlLinea. The plural "nodes" prefix marks a node list, the singular "node" marks a loop variable, and the "xml" prefix marks the per-item document passed to a constructor. I'll keep NodeList_DatiPagamento and NodeList_Allegati as they are. They already say what they hold, and renaming them adds churn without making anything clearer.

The three loops are nearly the same, so the code invites pulling the "load OuterXml, construct, add" step into one generic helper. I'm not doing that here. The loops aren't actually identical. The payment and attachment loops skip nodes with no children, and the attachment loop's comment says that skip matters, since it matches the length checks in SalvaAllegati. The line-detail loop has no such skip, and its `//` search deliberately collects lines from every body. A shared helper would have to encode those differences, and that carries a real risk of changing behaviour. A rename-only change carries none, and it keeps the review trivial.

The edge cases here are about names, not data. DatiPagamento and Allegati are both collection members and EngineXml type names, and DettaglioLinee is a type too, so no local may take any of those names. Otherwise `DatiPagamento.Add(item)` could bind to the wrong thing or stop compiling. That is why the names use the singular "Pagamento", "Allegato" and "Linea" forms. The local `item` appears in several sibling scopes. That is legal and already the case, so I'll leave it. The null-conditional `doc?.SelectNodes` and the `!= null && Count > 0` guards stay exactly as they are.

Nothing else needs to change. All the renamed identifiers are locals or loop variables, so no caller, property or other file refers to them. The properties Xml_DatiGenerali and Xml_BeniServizi, and the collections DatiPagamento, Allegati and DatiDettaglioLinee, keep their names and get the same values. The existing comments describe behaviour, not variable names, so they stay accurate.

A test should pin down that behaviour is unchanged. It should parse an invoice that has DatiGenerali, two DatiPagamento elements (one of them empty), Allegati (also with one empty element), DatiBeniServizi and several DettaglioLinee. It should then check that Xml_DatiGenerali and Xml_BeniServizi are set, that the payment and attachment collections contain only the non-empty blocks, and that the line count matches. A second case with two bodies should confirm that DatiDettaglioLinee still collects the lines from both bodies, since the `//` search is the part most easily broken by any later cleanup.